The on-screen time-of-day clock is missing. TimeOfDayController's OnGUI builds the label and shadow styles but draws nothing, so players never see the time. The clock should show, drawn over an offset shadow. The tests should also confirm that pressing F is what starts the victory fireworks.

In TimeOfDayController's OnGUI, the text and shadow GUIStyles are set up, and PrintTime already formats timeOfDay, but no GUI.Label call uses them. I'll add two labels with the same PrintTime(timeOfDay) text. The shadow goes first, at a Rect offset to (12, 12), and the main label goes after it at (10, 10). Draw order matters: the second call paints on top, so the shadow has to come first. Putting the shadow at the larger offset is what makes it read as a drop shadow.

The test stub probably records labels in GUI.drawn. A test after "wait 1.5" should pin exactly two entries, both reading "10:17.01", with the first drawn further right than the second. I'll also have the host dump print the drawn labels to help debugging. While I'm in WorldTests, the fireworks test should assert that nothing is playing before F is pressed and that wave 0 is playing after it, not just check the later waves.